Text formatting across the game's UI is inconsistent. Depending on the screen, a localized message template is filled in through one of several differently named string extensions: xInFormat here, and FormatWith, Fill, FormatText and Embed elsewhere. Nobody can tell at a glance whether they behave the same, and each new screen adds to the confusion. All call sites should go through one shared formatting entry point so placeholder handling is the same everywhere. This file covers the opening registration screen. Every message it shows must still read exactly as it does now.

This scene builds its on-screen text by fetching a template with TextDataManager.Change and passing it to the string extension xInFormat. Most calls pass one argument: the nationality name, an area name, a hometown name, the club name or the chat name. The three validation dialogs, MSG_USERSETTINGS_D_ERROR, MSG_COMMON_NGWORD and MSG_COMMON_D_NGWORD_02, call xInFormat with no arguments at all. Other screens do the same job through FormatWith, Fill, FormatText and Embed. Cup ranking, item dialogs, the loading bar and login bonus all have their own names for what looks like the same operation.

The problem is not one broken message. Several near-duplicate formatting helpers have grown up, and it is unclear whether they differ in small ways, such as how they treat braces or non-string arguments. I want one call shape everywhere: StringUtility.Format(template, args...). That puts placeholder behaviour in a single place. It also makes a search for formatting call sites give a complete answer.

I could keep xInFormat and point it at the shared helper. That is less churn, but the extension names would survive and keep multiplying. I could instead pick one of the existing extensions, such as FormatWith, as the winner. But that keeps the fluent-extension form, which hides which helper is doing the work. A plain static call on a named utility class makes the dependency obvious, so I rewrite each call site rather than alias it. The change here is mechanical: the template moves into the first argument, and any values follow in the same order. That covers the nationality, city and hometown labels in both the input view and the confirmation dialog, and the club and chat name labels. It also covers the area and hometown select-window entries built with MSG_DIVSELECT_T_04 and MSG_DIVSELECT_T_08. Their neighbouring MSG_DIVSELECT_T_02 and MSG_DIVSELECT_T_06 texts are not formatted, and I leave them alone.

The zero-argument dialog calls need care. Today they still pass through xInFormat, so the helper may be doing something even with no values. It might be collapsing escaped braces or expanding a control sequence. I still need to check what xInFormat does with no arguments. Then I need to confirm that StringUtility.Format with only a template gives the same string. If not, those three dialogs would change wording or show raw markup. The same check applies to the extensions in other files, especially where ints such as win counts or the loading percent are passed instead of strings.

Beyond this scene, every remaining use of xInFormat, FormatWith, Fill, FormatText and Embed has to move over too. Once nothing calls them, the extensions themselves can probably go. I should search the whole project before deleting any of them, so no screen is left calling a removed method.

A test should pin down the shared helper's contract on the cases these screens rely on. A single string argument lands in the template's placeholder. A template with no arguments comes back unchanged, or exactly as the old helper rendered it. Integer arguments format the same as their string forms. Multiple arguments fill in order, as the login bonus day and period messages need. Comparing old and new output for a few real templates, such as MSG_REGISTRATION_T_CITY_ABOUT and MSG_USERSETTINGS_D_ERROR, would show that nothing visible on this screen changes.